On the main SumChecker window, the tab control holding the Generate and Compare tabs is the one control that breaks the camelCase naming every other control uses. Its field and its runtime Name are both "TabControl", which matches the WinForms type name, so inside the form the word can mean either the control or the type. This makes the code harder to read and easy to trip over. The control should follow the same naming as its siblings in code and at runtime, with the tabs and the Save-enabling behaviour working exactly as they do now.

Right now the form's designer code declares a private field of type System.Windows.Forms.TabControl that is also named TabControl. It is created in InitializeComponent, given the Generate and Compare tab pages, docked to fill, given the runtime Name "TabControl", and wired to tabControl_SelectedIndexChanged. The code-behind reads TabControl.SelectedIndex in two places. One is the switch that decides which text box gets the chosen path, where index 0 is Generate and index 1 is Compare. The other is the handler that enables Save only when index 0 is selected.

The problem is a naming collision. Every other member follows camelCase: statusStrip, mainMenuStrip, generateFileTabPage, compareTabPage, openFileDialog. Inside the form class, the identifier TabControl could mean the field or the type. C# resolves this, but a reader has to stop and work out which is meant, and any later attempt to use the type by its short name inside the form becomes confusing. The event handler is already called tabControl_SelectedIndexChanged, so the field's own name is the odd one out even next to its own handler.

I'll rename the field to tabControl and set the runtime Name string to "tabControl" as well. I could rename only the field and keep the old Name string, or keep the field and fully qualify the type wherever it appears. Both would leave the control inconsistent with its siblings, and a field name that differs from its Name property would confuse anyone who looks controls up by name. Designer-generated code keeps the two in sync, and I'd rather match what the designer would produce. That means renaming the field declaration, the construction, the comment header, every property assignment, the SuspendLayout and ResumeLayout calls, and the Controls.Add on the form. The handler name does not change, because it already matches.

Beyond this file, both SelectedIndex reads in the code-behind must use the new name. The tests matter too, because they fetch the control by its runtime name through Get<TabControl>("TabControl"). Once the Name becomes "tabControl", that lookup would fail, so every such call has to change, in the window-contents test and in SaveIsEnabledOnGenerateOnly. Those tests use the short type name TabControl as a generic argument. That is fine because they sit outside the form class, where the field does not shadow anything.

There are edge cases to check. The form's .resx may hold entries keyed by the old control name, and if it does, the designer may drop or mismatch them, so it still needs a look. Any other code that finds the control with a string, such as Controls.Find or a name comparison, would break without a compile error, so I'll search the project for the literal "TabControl" used as a name. Because C# is case-sensitive, any leftover reference to the old field will fail to compile, which makes the code-side rename easy to verify.

For tests, the existing ones already pin down what matters once they use the new name. The window test should find a TabControl named "tabControl" whose pages read Generate then Compare, which confirms both the runtime Name and the page order. The Save test should select index 1 and see Save disabled, then select index 0 and see it enabled. That confirms SelectedIndexChanged is still wired to the handler and the handler reads the renamed field. If both pass, the rename has changed no behaviour.